Two problems in the linear-equations lesson need regression coverage. First, when one sound clip is cut short by another, the background music comes back too early, over the second clip, instead of waiting for that clip to finish. Second, a lesson scene built without a text panel does not start properly: the animated objects are not closed and the intro sound does not play. Both should behave correctly, and the lesson test should catch either one if it comes back, because users hear overlapping audio or get a broken start.

The lesson scene test registers a "Lesson" scene that always builds a TextPanel with a Text child under `c.showTextPanel`. The sound root `c.sound` is an empty object with no child sources. Because of that, the test never plays overlapping clips, and it never starts the lesson without a panel. Both failures can go unnoticed.

For the audio case, I give `c.sound` three children, "BG", "A" and "B". Each gets an AudioSource with a clip loaded by name from Resources. Then I set BG to loop, call `PhysicalCommon.Play("A")`, wait 0.5 s, call `PhysicalCommon.Play("B")`, and wait 0.7 s. At that point BG must still be silent. After a further 0.5 s it must be playing. My guess at the cause is this: the resume that A schedules is still live after B replaces it, so BG comes back when A would have ended, not when B ends. The fix itself belongs to `PhysicalCommon` and still needs a look there. The test only states the outcome. These waits depend on the lengths of the clip assets, so I should check that the "A" and "B" clips in Resources put the two checks on opposite sides of B's end.

For the missing panel, I add a local `withPanel` that the scene builder closure captures. Building the TextPanel is guarded by it, so the same registration serves both runs. This avoids a second, mostly duplicated scene builder. The existing checks run first with the panel present. Then I set `withPanel` to false, call `Host.StartScene("Lesson")` again, and step three frames. The test asserts that the intro source is playing, which is the AudioSource on the parent of `c.ShowTextPanel`. It also asserts that neither `MoveObj` nor any of `aniObjs` is active. The startup probably stops early today when `showTextPanel` is null, before it closes the animations and starts the intro. I need to confirm where that happens.

The edge case to watch is that `c` is reassigned when the scene restarts, so the later assertions read the new instance. The existing expectations, such as the `main_menu_showtxt_out` state after `OnExitCommon`, run before the flag changes and are not affected.